The Android version checks in the screen-share service cast `Build.VERSION.SdkInt` to int and compare it with the bare number 26. Readers then have to remember what 26 means. The same pattern runs through the other Android services and renderers. The checks should read as named Android releases and keep exactly the same behaviour.

Right now the screen-share service does `(int)Build.VERSION.SdkInt >= 26` twice. The first check decides whether to create the "wisdomclassroom_screen" NotificationChannel. The second decides whether to call `StartForeground(10000, notification)` or fall back to `notificationManager.Notify`. The logic is fine, but 26 is a magic number, and the cast throws away the enum type. I'm replacing both checks with a comparison against `BuildVersionCodes.O`. `SdkInt` is already a `BuildVersionCodes` enum, so no cast is needed. O is API 26, so `>=` stays `>=` and the branch taken on each device doesn't change.

I'm doing the same sweep across the other services. There I have to keep each operator as it is: `> 28` becomes `> P`, not `>= Q`, and 19 maps to Kitkat, 28 to P, 29 to Q. A test or manual check should confirm that devices at API 25 and 26 still fall on the same side of each branch, with channel creation and the foreground start happening only from 26 up.